Opening a file that is not an LRF file shows an error and asks the application to quit, but parsing keeps reading the file as if it were a valid header. Instead, after telling the user, parsing should stop and leave the fields unset, without closing the whole program.

Today, when the first 8 bytes in chunk fail the ACompare check against sig, the code shows the "This is not a LRF file" message box and calls System.Windows.Forms.Application.Exit(). That call only asks the message loop to wind down. It does not end the current method, so execution falls through into the rest of the header parsing and reads arbitrary bytes as header fields. It also takes down the whole application for what is only a bad input file.

I will replace the Exit call with a plain return. The user still sees the same message, parsing stops at once, and the fields stay unset. Throwing an exception is another option, but it would need callers to handle it. I still need to check that callers cope with a half-initialised object, since they probably read the fields or expect the stream position to have moved. A test should feed a non-LRF file, check that parsing leaves the fields at their defaults, and check that the application keeps running.